The part-D family tests cover Money Burst, Bruce Lee, Blazing Sevens and Quick Hit Platinum HD, but nothing exercises the Double Money Burst HD family. I want a test that loads one of its games, Nymph's Garden, and confirms three things. A spin runs to completion. The game ends up with the HD celebration manager that its bangup and stinger rely on. The main and free reel sets are built with the expected stacked sub-reels, with the free set's first reel locked. Without this, regressions in that family's setup would go unnoticed.

The test class already has a pattern for family tests. It calls LoadGame with the controller and game types plus the asset bundle chain, starts a spin, runs a few frames with EngineHost, checks the slot is spinning, then waits with RunUntil for the spin to stop. It also has a ReelSet helper for reaching individual reel sets. For Double Money Burst HD I load through HDSlotNymphsGardenHydraGameController into NymphsGardenSlotGame with the bundles "HydraBase", "HydraDoubleMoneyBurst" and "NymphsGarden". That means adding the DoubleMoneyBurstHD and its NymphsGarden namespace imports. No other code has to change.

The properties worth pinning are the ones that make this family different. First, pSlotCelebrationManager should be HydraDoubleMoneyBurstSlotCelebrationsHD rather than some generic manager, because the game's bangup and stinger depend on it. Asserting the exact type catches a regression where the family stops installing its own celebrations. Second, the reel layout. Reels 0 and 1 in both sets should be HydraStackedSlotReel. The main set's should report four stacked one-row sub-reels from GetNumberOfStackedReels, and the free set's should report two. I use Assert.IsType so a wrong reel class fails clearly instead of throwing a cast error. Third, the free set's reel 0 copies reel 1, so GetIsReelLocked on it must be true. I only check reels 0 and 1 because those are the reels these expectations cover.

I run the assertions after the spin finishes, because reels and celebrations may be wired lazily, and a full spin also proves the game actually runs. At the end I call SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles so the preloaded bundles and dispatcher state don't leak into other tests. The 3000 limit on RunUntil should leave room for a slower HD spin, though that is worth watching.